If a user registers with a password that ends in a space, they cannot then sign in through the login form with that exact password. Registration keeps the password exactly as typed, so login should accept the same string unchanged and not turn away users whose password has surrounding whitespace.

In the account branch of the login form, the code trims both the account id and the password before calling AuthStore.LoginSystem. Registration appears to save the password as typed, so for "abcdef " the login sends "abcdef" and the server rejects it. I will keep trimming the id, since stray spaces there are likely accidental. I will pass _aPwd.Text through untouched so login matches registration. Trimming at registration as well would also make the two sides agree, but it would quietly change what the user chose. The empty check can still use the trimmed text, so a password of only spaces is still refused.

The existing registration test calls AuthStore.LoginSystem directly, which skips the form and so would never catch this. I will change it to register with a password that has a trailing space, then sign in through LoginForm by filling _aId and _aPwd and clicking 登录 on the first tab. The test should wait for DialogResult.OK and then assert that NickName is 新人.